The bot is stuck on an old Discord.Net API. It doesn't build against the current library, and it wouldn't run properly under Discord's gateway rules even if it did. The token is hardcoded as a placeholder, so the bot can't be deployed or pointed at a test server without editing source. There are two behaviour bugs. The edit log prints the old and new text in the wrong order. Command modules don't receive registered services. The bot should build on the current library, take its token from the environment, optionally talk to a different API endpoint, and log edits correctly.

Right now the bot builds a `DiscordSocketConfig` with only `MessageCacheSize`. It reads its token from the literal string "Tokens". The leave handler takes a single `SocketGuildUser` and reaches the guild through `user.Guild`. The welcome embed uses `AddInlineField`. `AddModulesAsync` is called with just the entry assembly. On the current Discord.Net, `UserLeft` passes a `SocketGuild` and a `SocketUser`, and `AddInlineField` no longer exists. `AddModulesAsync` takes an `IServiceProvider`, so the existing calls don't compile. The edit handler also builds its string from `NewMsg` first and `oldMsg` second. That makes the log read backwards: "Before new => old edited".

For the handler, I'll change `AnnounceUserLeft` to take `(SocketGuild guild, SocketUser user)` and look up the channel from `guild`. That's the only source of the guild now, since the user may no longer be a guild member. `AddInlineField(name, value)` becomes `AddField(name, value, true)`, which keeps the field inline. I'll pass `_services` into `AddModulesAsync` so modules can get their dependencies injected. For intents, I'll set `GatewayIntents.AllUnprivileged | GuildMembers | MessageContent`. `GuildMembers` is needed for the join and leave events. `MessageContent` is needed for `Content` to be populated for command parsing and edit logging. Both are privileged, so they also have to be enabled for the application in the developer portal.

I'll read the token from `DISCORD_TOKEN`. An optional `DISCORD_API_URL` lets the bot run against a different REST endpoint, such as a local mock. When that variable is set, I'll replace `RestClientProvider` with a lambda that ignores the library-supplied URL and calls `DefaultRestClientProvider.Create()` with the override. When it's unset, the default provider stays untouched. I prefer this to adding a config file because it needs no new file and keeps secrets out of source. If `DISCORD_TOKEN` is missing, `botToken` will be null and login will fail. I'll leave that as is for now, but a clearer error message is worth considering. The hardcoded channel ID stays the same. If `GetTextChannel` returns null in a guild without that channel, sending a message will throw, and that's unchanged from today.

Other places probably still use old APIs too, for example the `UserJoined` handler or the modules in `ConsoleApp1.Modules.Common`. They need a look once everything compiles. A test against a mocked API should pin a few things down. An edited message should log the old content before the new one. A leave event should send the farewell to the configured channel using the guild argument. The welcome embed's rules field should be inline. And setting `DISCORD_API_URL` should route REST calls to that address.